The wardrobe reads which customization items are available when a character is shown. It should instead react to the flow's dedicated customization-config nodes, including the cameo variant. That way the item list comes from the script step meant to configure customization, not from any show-character step.

Right now RegisterFunctions in WardrobePresenter hooks GetAvailableCustomizationItems to ArticyFunction.ShowCharacter and ShowCharacterWithFade. That means every character appearance triggers the wardrobe's item lookup, whether or not the node has anything to do with customization. The flow presumably has dedicated functions for this, CustomizationConfig and CustomizationConfigCameo, and those are what should drive it. I'm swapping the two registrations rather than adding the new ones alongside the old. Keeping ShowCharacter would still fire the lookup on plain show nodes with the wrong data. The BackToShopAction subscription stays as it is.

I still need to check that both enum members exist in ArticyFunction. I also need to confirm that the parameters these nodes pass match what GetAvailableCustomizationItems expects, since it previously got show-character arguments. Nothing else should be relying on the wardrobe listening to ShowCharacter. A screen test should reach the customization screen and check its displayed title and text, such as "Red coat" and "Warm", before confirming with OK.